The desktop main window no longer builds cleanly against the core library. The health severity enum has a new name, and the saved language can now be absent. The window should compile and behave as before, so the GUI can run headless under tests.

In Lang_Click I read UserSettings.Load().Language into a plain string named current, and the menu's Add helper takes a nullable code. With Language now probably typed as string?, a fresh settings file with no choice saved hands back null, and assigning that to a non-nullable local is a nullable warning at least. I coalesce it to an empty string rather than making current nullable. That keeps the comparisons inside Add simple. I still need to check that Add treats a null code, the "follow the system" entry, as matching an empty current, so that entry shows as selected.

The quarantine note filters the view models on v.Source.Severity not being Ok, and it names the old enum. The core type is now HealthSeverity, so I rename the reference here. I am not adding a using alias, because that would hide the new name. Other uses in the desktop project probably need the same rename. The headless test, which opens MainWindow, waits for the score and then checks the cards, is the check that the window builds and runs with a fresh home.